Several business-layer lookups, such as equipment, supplies, antigen typing, target products and local supplier, each repeat the same code to run a stored procedure with one GUID parameter and map the rows. This duplication is noisy and error-prone. The lookups should share one mapping path and return the same results.

Today GetEquipmentForBloodUnit builds a SqlParameter typed UniqueIdentifier for @BloodUnitGuid and calls StoredProcedure.GetDataTable with it. It then casts table.Rows to DataRow, projects each row into an Equipment and returns the list. The supply, antigen-typing and target-product lookups repeat this almost word for word. LocalSupplier's Load does much the same but keeps only the first row and returns null when the table is empty. Each file pulls in System.Data, SqlClient and the DAL namespace, and all but LocalSupplier also Linq, only for this boilerplate.

I'll add one internal generic helper in the BOL namespace. It takes the procedure name, the parameter name, the Guid and a Func<DataRow, T>, and it returns a List<T>. Each caller keeps its own row mapping, so the column casts stay the same, including the nullable LocalIdentifier read with "as string". I'm passing the Guid rather than a prebuilt SqlParameter so that callers no longer need SqlClient at all. LocalSupplier can call the helper and take FirstOrDefault, which keeps the null result when no rows come back.

Tests should pin down that each lookup sends the same procedure and parameter names as before, maps every row, returns an empty list for no rows, and that the supplier lookup still returns null when empty.